The test that checks a purchase credits its tier only when paid runs for iOS, GooglePlay and Carrier, but it flips the store switches only after the main level has loaded and the shop is already open. The shop being tested may therefore have been set up for the wrong purchase path. Each case should exercise a shop built the way that path's build would build it.

Right now OpenShop calls Fresh.Start("Level_Main"), waits, and presses the open-shop button. Only afterwards does APurchaseCreditsTheTierOnlyWhenPaid set b_IOSNative, b_AseanDCB and b_GoogleIAP on GamePlaySingletonData.SDKTrigger. Anything that reads those switches while the level or shop starts up therefore sees whatever state Fresh.Start left, not the path under test. The Carrier case, which reads AseanPay's statusText, is probably the most exposed to this. Setting the switches later does not change how the shop was built.

I will give OpenShop a path parameter. It calls Fresh.Start() with no level, sets the three switches from the path, and only then loads Level_Main with Engine.LoadNow before waiting and opening the shop. The test then just calls OpenShop(path). Keeping the switch logic in the helper lets other shop tests ask for a specific path too. The parameter defaults to "iOS", so the other callers now get explicit iOS switches. I still need to check whether any of them relied on the earlier default state. The test should pin down that diamonds are credited only on a paid purchase, for every path, with the shop set up for that path from the start.